The header comments of the test files open with issue numbers ("Issue 8:", "Issue 16:", "Issue 48:" and so on). Those numbers mean nothing to someone reading the tests. Each header should describe only what its tests cover, with no issue references, so it stays readable without any tracker.

The header of this to-do list test file strings four issue numbers together: 8, 16, 34 and 48. Each one introduces a clause. Those clauses describe the to-do lists of the "To-Do Items" results tab, the box typed into with the pointer and Return as Mono delivers them, a search started with that tab shown, and a name of spaces in the to-do, New Topic and Change Name boxes. The clauses themselves are useful. The numbers are the problem: they point at a tracker the reader may not have, and they crowd the sentences.

I drop each "Issue N:" prefix and keep the descriptive text word for word. The first word of each clause gets a capital where the prefix used to come before it, so the sentences still read cleanly. The note about the DT_ prefix running before Z_ stays unchanged, because the test order depends on it. Only comments change, so no test behaviour moves. The same cleanup goes through the other test headers and inline comments. Where a prefix carried meaning ("Issue 5, scan side"), I replace it with a subject such as "The engine, scan side", so the sentence doesn't lose its context.